The code still lives under the old DALROTIA.MivaRel namespace root, but the project is moving to DALROTIA.TaxStar. This partial of EnterpriseTaxScheduleView (the A105081 schedule) has to follow, so that every part of the class and its base-type reference agree and the build succeeds.

This partial of EnterpriseTaxScheduleView sits in DALROTIA.MivaRel.TaxGold3.Control.DeclaredReport.IncomeTaxForEnterprises2014.View. It names its base class by full path, DALROTIA.MivaRel.SBZS.Control.Common.Report.DefaultDeclaredReport. The sibling partial of the same class is moving to the DALROTIA.TaxStar root and gets its base type through a using directive. If this file keeps the old root, the two halves become different types. The fully qualified base reference would also point at a namespace that probably no longer exists once the other files move. So I change both the namespace and the base-class path to the TaxStar root and leave the rest of the body, such as InitializeComponentPart7, alone.

I keep the fully qualified base name and don't switch to a using directive. That keeps the change minimal, and it works as long as it matches the other partial's DefaultDeclaredReport. Other files such as IncomeTaxInfoA also carry MivaRel strings, like the type name passed to GetWSPZXH and SaveWSZZ, and those need the same rename. I still need to look for any leftover MivaRel text, including designer files and reflection strings. The check is that the project compiles and that the A105081 view still opens with its controls laid out.